Auth's Steam linking has nowhere to keep its records in the game's auth database. Each account should be able to hold at most one Steam link, and a given Steam id should never end up linked to more than one account. The database should enforce both rules itself, so a race or a bug in the caller cannot produce a duplicate or ambiguous link.

Right now GameAuthDbContext exposes sets for sessions, ships, research jobs, unlocked modules, ban records and so on, but nothing for Steam links. Auth's SteamLinkStore needs a table it can read and write through the context. I'm adding a DbSet for AccountSteamLink and configuring it in OnModelCreating. I make AccountId the primary key rather than adding a separate surrogate id. That enforces one row per account directly, and it matches how AccountUnlockedModule uses AccountId in its key. A unique index on SteamId covers the other direction, so one Steam id maps to one account. The relationship to Account is one-to-one with the foreign key on AccountSteamLink.AccountId.

Some account-owned rows are removed by hand before their account is deleted. I still need to check whether account deletion handles the link row the same way, or whether the default cascade covers it. The tests now build the database through TestDatabase.Create() and its Factory, so new tests can use that. They should check that a second link for the same account fails, that one Steam id cannot link to two accounts, and that a lookup by SteamId returns the right account.